Several test classes each carry their own small private helper that joins cells with tabs, builds an NDataReader.Row, and calls SetData on a new table row. Some files name it Row, some Parse. Others skip the helper and write the three lines out inline every time. The result is duplicated, inconsistently named boilerplate for one concept: "a row as the loader hands it." We want a single shared way to build a parsed row in the tests, used the same way everywhere. Tests should read uniformly, and any change to how rows are built should happen in one place.

Across the test classes there are several copies of the same idea. In this file there are two private statics. Row(params object[]) returns an NDataReader.Row built by joining the cells with "\t". Parse<T> news up a T constrained to ISetRow with new(), calls SetData with that row, and returns it. Two other test classes each define a private generic Row<T> with the same body. The event reward tests keep a non-generic Row and then write out "new X(); x.SetData(Row(...))" by hand at each use. The buff and building tests spell out new NDataReader.Row(string.Join("\t", cells)) inline. These are all the same operation under three names.

The shared base helper already hosts Load<TRow>, which these classes call unqualified. A public static Row<TRow>(params object[] cells) with the same ISetRow and new() constraints fits there. It sits next to the loader it imitates, and call sites can keep writing Row<...> with no prefix. I'm choosing the name Row over Parse because more callers already use Row<T>, so fewer call sites change meaning. The trade-off is that this file's Parse<...> calls all become Row<...>. The non-generic Row in this file and in the event reward tests has to go too. Otherwise it would sit beside the inherited generic one. That is legal overloading, but it is confusing and defeats the point.

In this file the change is mechanical. Every Parse<NrAdventureStepDataInfo>, Parse<NrQuestDataInfo>, Parse<NrChallengeQuestDataInfo>, Parse<NrStoryDataInfo>, Parse<NrStoryQuestRewardDataInfo> and Parse<NrStoryTriggerDataInfo> becomes Row<...> with identical arguments. One call deserves a closer look. The challenge-quest case passes a single object[] built with Concat(...).ToArray(). With params object[], an object[] argument binds as the params array itself, not as one element. That matches how Parse behaved, so the joined string is unchanged. The buff test does the same thing: it converts its List<string> with ToArray(), and a string[] passes to object[] through array covariance, again binding as the array itself.

The exception-asserting cases need care. The new helper throws from inside SetData exactly where the old inline code did. So Assert.Throws<ArgumentOutOfRangeException> for the empty reward cell still holds, as do the FormatException cases for "(x:1)" and the short story rows, and the ThrowsAny cases in the event reward tests. The event reward lambdas now return a value instead of being void. xUnit's Throws accepts Func<object> as well as Action, so that should still compile, though I'll confirm it picks the intended overload.

The helper's visibility needs checking. Each consuming class must actually derive from or otherwise reach the class that holds Load. Row<TRow> has to be public or protected static so it resolves unqualified in every one of them. For classes that currently compile only because of their own private copy, that is worth verifying. There is also a risk of a lingering private Row<T> with the same signature in some other test file I'm not touching. It would hide the base one harmlessly, but it should be removed for consistency.

No test needs new assertions, because behaviour is meant to be identical. The real check is that the whole suite builds and every existing assertion passes unchanged. Two groups matter most. The duplicate-row checks (the first NrNdtVersion row wins, the first quest row keeps RequriedCastleLevel 1, a repeated adventure step is appended, a later story trigger replaces the earlier one) must still hold. So must the throwing cases, which confirm the cells still reach SetData tab-joined exactly as before.